The pergola block with only a left and a right connection face finds those faces by using the ConnectionSide value as an index into ConnectionFaces. That only works if the faces happen to be stored in enum order. This block stores just two faces, so the lookup can return the wrong face or run past the end of the array.

When that happens, placing or snapping the block gives wrong edge connections, keeps or drops the wrong wall face, and attaches offset calculators to the wrong side. Left and right must always resolve to the face that is really on that side, however the faces are ordered.

In the geometry build, this block gets leftConnection and rightConnection by reading ConnectionFaces[(int) ConnectionSide.PergolaLeft] and ConnectionFaces[(int) ConnectionSide.PergolaRight]. It uses the same lookup to decide whether to create the left wall face (0,1,5,4) and the right wall face (2,3,7,6) when no neighbour is connected, and again to register LeftTrapezoidFaceOrigo and RightTrapezoidFaceOrigo in mOffsetCalculators. The face setup, though, writes into ConnectionFaces[1] and gives it NumericId (int)ConnectionSide.PergolaRight. So the array is ordered by position, not by enum value. The four-sided pergola carries a comment saying its faces must be stored in ConnectionSide order. That is the same fragile assumption, and for a two-face block it probably does not hold at all, because the enum values for left and right need not be 0 and 1.

One option is to pad or reorder this block's array to match the enum. That spreads the ordering rule into every block and breaks again the next time someone adds a block with a subset of sides. A base class already has small predicates that compare face.ConnectionSide, such as the right-face check. Finding the face by its ConnectionSide property follows that same idea and does not care about order. I'll use a shared protected lookup that scans ConnectionFaces and returns the face whose ConnectionSide matches, or null when there is none. I'll switch both this block and the four-sided pergola to it, so neither depends on storage order anymore.

The null return is the edge case to think through. For this block, left and right should always exist, but that relies on each face's ConnectionSide being set before the geometry and the offset calculators are built. Only NumericId is assigned visibly near the calculator setup, so I still need to confirm where ConnectionSide itself gets set. If mOffsetCalculators is a dictionary, a null key would throw, which would make a missing side loud rather than silent. I should also check whether GetConnection tolerates null, and whether the ConnectedBuildingBlock checks would hit a null face. On the four-sided block, the ?? fallbacks already assume some connections can be null, so keeping null semantics there seems right.

Tests should place a single block into a fresh structure and check that it builds the expected vertex, edge and face counts. They should also check that a parameter change such as width moves the vertices. A second test should snap one block onto a neighbour, using the same rotate-and-move step the edit tool uses. It should check that the new block attaches on the matching side, that the shared wall face is omitted, and that the block keeps following the neighbour's side after updates.